Dashed line styles have three pen scales today, with dash lengths of 1×, 2× and 4× chosen by line length. Reduce this to two scales: short lines keep their original dash pattern, and long lines use dashes four times as long. Drawing stays readable, and the pens built for each style stay simpler and more predictable.

Right now GuiLineStyle.SetPen builds three pens per style. It multiplies the dash pattern by 1 << i, giving 1×, 2× and 4×. GFunc.GetPIndex picks among them: index 0 below 1000, index 1 below 5000, and index 2 otherwise. I want only two tiers. SetPen should build two pens: index 0 keeps the dash unchanged and index 1 scales it by 4. GetPIndex then becomes a single threshold returning 0 or 1, so the two have to change together. If they don't, GetPIndex could ask for index 2 of a two-pen list. The XML comments on both should also say "2 pens".

Solid styles, where dash is null or has a single entry, still get plain pens, just two of them now. Other code that builds pen lists or indexes them directly with 2 probably needs a check. A test should cover three things: SetPen yields exactly two pens, pen 1's DashPattern is four times pen 0's, and GetPIndex returns 0 and 1 on either side of its threshold.